The diamond cost button can be reused through repeated Init calls, but once it has been shown at full level it stays that way. It stays disabled, the cost text and coin icon stay hidden, and the sprite and label set for the full-level state remain. A later Init for an object that is not at full level should show the button payable again, with its own sprite and label. A full-level button should also keep its white colour when the diamond balance changes.

Right now the full-level branch of Init disables the Button and hides the cost. Nothing at the top of Init undoes that. When the same button is initialised again with isFullLevel false, it keeps the disabled state, the hidden coinText and coinImg, and the replaced sprite and description. Also, diamondRefresh fires whenever the balance changes and recolours the texts red or green with no regard to full level, so a maxed button loses its white. My fix is to reset at the start of the coinText block: enable the button, show coinText and coinImg, and restore the sprite and coinDescribeText. I capture the sprite and text only while the button is enabled, which means the payable state. That way the originals are recorded before the first full-level pass overwrites them and are not taken from a full-level state. In diamondRefresh I return early when the Button component is disabled.

The gold and ads buttons get the same treatment. For the ads button, its full-level branch also has to set the label, so the restore has a real change to undo. A test should run Init with full level, then without, and check the button is enabled, the sprite and label are the originals, and both the cost text and icon are visible. It should also check that a balance change leaves a full-level button white.